The conference member model in the XPhone client no longer builds against the current Atlas library. The setup-conference user roles, the URI kinds and the flag helper it uses have changed names or moved. The client needs to compile and behave as before: organizers still get the organizer flag, moderators the moderator flag, and everyone else counts as a plain member. Journal roles still resolve to a single role flag, and setup members are still matched to conversation members by their XMPP address. Without this, the client model cannot be built at all.

This code derives an XPCMember role from one of two sources. For a setup member, it switches on ATTSetupConferenceUser: Organizer maps to XPCMemberFlags.Organizer, Speaker maps to Moderator, and anything else maps to Member. For journal roles, it calls HasFlags, an extension from CALBEREL.Atlas.Utils, checking Organizer before Moderator in an if/else chain so that Organizer outranks Moderator. A separate routine finds the first XPhone-user setup member whose address, wrapped as an ATUri of kind XmppMyPresence, equals the conversation member's URI. The Atlas enums have been reworked: the related files now use values like ATTSetupConferenceSender.XPhoneClient and ATUri.UriKind.XMPP. The old names these lines reference no longer line up.

I'm doing a straight mapping, not a redesign. The owner role becomes XPhoneOwner, the moderator role becomes XPhoneModerator, and the presence URI kind becomes XMPP. The default branch stays, so unknown or guest-like setup users still count as members. For the journal roles, I'll use the framework's Enum.HasFlag rather than the Atlas helper. With that, the Atlas.Utils using appears to exist only for HasFlags, though I'll confirm nothing else in the file needs it before dropping it. One edge case: Enum.HasFlag returns true for a zero-valued flag. That only matters if JournalMemberRoles.Organizer or Moderator were ever zero, so I'll check their values. I also have to verify that IsXPhoneUser still covers the renamed user values, and that the XMPP kind compares the same addresses the old presence kind did. The comment about matching by presence address should be checked against that.

Tests should cover each mapping. An XPhoneOwner setup member gives Organizer, XPhoneModerator gives Moderator, and any other user gives Member. Journal roles that carry both Organizer and Moderator must produce only Organizer. A member whose XMPP address matches the first XPhone setup member gets that member's extension, and one with no match returns false.